The trend chart control misbehaves in several related ways. A trend item with no data points stops the remaining items from being drawn and stops the table from being filled. Clicking a line to see a readout repaints the chart, and that repaint refills the table with each item's last point. Zooming out at the year scale leaves the axis minimum wrong. Zooming all the way back out does not repaint. A grid size of zero or less is still drawn. These should all behave sensibly, so that charts with empty items or odd settings stay readable.

OnPaint draws the grid whenever m_bShowGrid is set, whatever m_nGridSize holds. It then draws each item, and when m_bShowTable is set it rebuilds the table through DisplayDataGrid and fills one row per item from that item's last data point. The comments already admit two failures. In the table fill, an item with an empty DataPoints list throws on the last-index access, and the catch stops the remaining rows. In AddLines, DataPoints[0] is read outside the try, so an empty item throws up to OnPaint's catch and every later item goes undrawn. The cause is the same in both places: an empty series is allowed, but nothing checks for it.

For empty items I skip instead of catching more widely. In the table loop I continue past an item whose DataPoints.Count is zero, because it has no last point to show, and the other items still get their rows. In AddLines I keep the Points.Reset() call and return straight after it when the list is empty. The item then has an empty path rather than stale geometry from an earlier paint, and hit testing on it probably finds nothing. Moving the DataPoints[0] read inside the existing try would also stop the crash, but it would hide the real condition and still leave the markers in an odd state.

The click handler sets m_ptCursorPosF and calls UpdateTrend for each matching segment. That repaint goes through OnPaint, which rebuilds the table and wipes whatever the readout put there. I add a private flag, m_bKeepTableValues, that is set around that one UpdateTrend call, and OnPaint skips the table rebuild while it is set. A flag keeps the change small and leaves ordinary paints as they are. This only works if UpdateTrend repaints synchronously. If it only invalidates, the flag is cleared before the paint runs, so I still need to look at UpdateTrend before I trust it.

The year zoom-out branch builds dtTemp as the start of dtMinVal's year and then throws that away by computing from dtMinVal again. It also never stores the result in m_objXAxisMinValue, while the max side does store into m_objXAxisMaxValue. I change it to build from dtTemp and assign the minimum, which matches how the max side works. In the zoom-out path that calls DrawOriginalGraph and decrements m_nZoomFactor, nothing asks for a repaint, so the chart keeps showing the zoomed view until something else invalidates it. I add an UpdateTrend call before the return.

For the grid, I draw only when m_nGridSize is greater than zero. DrawGrid probably steps or divides by the grid size, so zero or a negative value would probably loop forever or fault. Treating those sizes as no grid is the least surprising result.

Tests should check these cases. A chart with an empty item placed between non-empty ones draws all the non-empty lines and has table rows for exactly the non-empty items. Clicking a segment leaves the table showing the readout, and the next ordinary paint restores the last-point rows. Zooming out at the year scale sets the axis minimum to the start of a year. Zooming fully out redraws the original graph at once. A grid size of zero with the grid turned on paints without hanging.